Every place in the client that registers a handler or builds a message with one of our `MsgOperationCode` values has to cast it first. That means `(short)` for `SetHandler` and `Msf.Create.Message`/`MessageHelper.Create`, and `(int)` for `PacketHandler` on the game-server socket. The casts are noisy, easy to get inconsistent, and make the codes feel like a foreign type. I want `MsgOperationCode` values to be passed straight into these messaging calls with no cast. The numeric codes sent over the wire and the handlers they route to must stay the same.

Right now the controller talks to the master server and the game server using opcodes from `MsgOperationCode`, and every use is cast. The handlers for `ELO_RATING_UPDATE` and the send calls for `FRIENDS_CHALLENGE`, `FRIENDS_CHALLENGE_ACCEPT`, `FRIENDS_CHALLENGE_DECLINE` and `FRIENDS_CHANGE_STATUS` use `(short)`. The two `PacketHandler` registrations for `GAME_SERVER_MESSAGE` and `GAME_SERVER_GAME_END` use `(int)`. The same pattern repeats in the friends controller and in the lobby kick. The casts are there because `MsgOperationCode` is probably an enum, and the Msf messaging API takes plain numeric opcodes, which an enum does not convert to implicitly.

The cleanest fix is to change `MsgOperationCode` so its members already have a numeric type the API accepts. Static `short` constants in a class of the same name would do it. A `short` converts implicitly to `int`, so the `PacketHandler` constructor should accept it as well as the `short` overloads of `SetHandler` and `Message`. Every call site can then drop its cast.

I considered the obvious alternatives. One is to add overloads or extension methods on the connection and message factory that take the enum. That spreads wrapper code across several APIs, and the `PacketHandler` constructor would need its own variant. Another is a helper method that converts a code to short, which just swaps one kind of noise for another. Changing the definition once keeps the call sites looking like the framework's own opcode usage.

The change has edge cases. Each constant has to keep exactly the numeric value its enum member had, because the server matches on the number. If it also references `MsgOperationCode`, it must agree, or handlers will silently stop firing. All values need to fit in a `short`; I'll check nothing was declared above that range. If the enum relied on implicit numbering, I have to write out the same numbers explicitly rather than let them drift. Any code that switches on `MsgOperationCode`, uses it as a type for fields or parameters, or calls `ToString()` or `Enum` methods on it will behave differently or fail to compile, so I need to search the whole project for those uses. The `MatchmakingMessages.NotifyGameServerDetails` handler belongs to a different type and keeps its `(short)` cast.

Several files need the casts removed in the same pass. In this controller that means the `ELO_RATING_UPDATE` registration, the game-server `PacketHandler` setup, and the challenge, accept, decline and status-change sends. In the friends controller, every `SetHandler` for friend status, add, remove, party invite, friend request and the challenge messages loses its cast, as do the request-list, invites and send-request messages. The lobby kick goes through `MessageHelper.Create` and needs the same change. Server-side code that shares this type probably needs the same sweep. A leftover cast from `short` to `short` would still compile, but an `(int)` passed where a short overload exists could pick a different overload, so I'll remove them all consistently.

To verify, I first want a clean compile of client and server with no casts on `MsgOperationCode` left. Beyond that, a test should pin each opcode's numeric value to what it was before, so reordering or renumbering is caught. A round-trip check should confirm two routing paths. A message created with `FRIENDS_CHALLENGE` must reach the handler registered for that code. A game-server packet tagged `GAME_SERVER_GAME_END` must still invoke `HandleGameEnd`.